The mobile report configurator has a separate "preview" view mode, but it only behaves like the existing only-preview flag. That duplication confuses callers. The configurator should offer just the configure view and leave preview-only behaviour to the caller's explicit flag. Its generated report file should stay internal to the control.

Today the MobileReportView enum has two values, configure and preview. In SetConfiguration, the view only matters for computing OnlyPreview, which becomes true when onlyPreview is set or when view is preview. So preview is a second way of saying the same thing as the boolean. I drop the preview member and set OnlyPreview from onlyPreview alone. I keep the enum with a single configure value instead of deleting it, so the SetConfiguration signature stays stable and this change stays small. GeneratedFile is also publicly readable. Its comment says the control writes it and removes it in DeleteGeneratedFile, so I make the whole property private.

Any caller that passes MobileReportView.preview will no longer compile. I need to find those callers and have them pass onlyPreview true instead. I also need to check that nothing outside the control reads GeneratedFile. A test should confirm that OnlyPreview follows the onlyPreview argument when view is configure.